The door-lock polling code in KapiKart is hard to read because many names are misleading, misspelled or meaningless. The main loop keeps every fetched command batch in a variable named for checkouts, although it handles check-in, copy, delete and read commands. The token-failure flag has a typo, the login dialog's confirmation flag is a single letter, and the lock models use names like `wea`, `enprie`, `cinXP`, `f` and `numArray`. Rename these to say what they hold, with no change in behaviour, so that the next person debugging a card-write failure is not misled.

In the main form's polling loop, each pass declares a `JObject checkoutResult` before the `try`, fills it from `JObject.Parse(Data)`, reads `TotalCount`, and then walks `ResultSets[0][i]`. It dispatches on `CMDTYPE` to `zentatorDoorLock.CardWrite`, `CardCopy`, `CardDelete` or `CardRead`. None of those paths has anything to do with checkout, so the name points a reader the wrong way. I'll call it `commandResult`, because it is the batch of pending interface commands. Next to it, `isAccessTokenherror` holds the check for a 401, "not found", a LoginToken message or a non-JSON body. I'll rename it to `isAccessTokenError` and leave its condition exactly as it is.

I need to rename every use of the batch variable, including the one in the `catch` block. There `commandResult["ResultSets"]?[0]?[i]` looks up the failing row so that `Hotel_Interface_Cmd_Update` can flag it. Because the variable is declared outside the `try`, the `catch` block can see it, and a missed reference would not compile, since the old name would no longer exist. I'll let the compiler confirm there are none.

The login check reads `frmLogin.t`. That is a member of `FrmLogin`, so I can't rename it at this call site alone. The field has to be renamed to `confirmed` in the form class, along with wherever the form sets it, probably its OK/cancel handlers. Any other reader of the flag also needs a look. The meaning stays the same: if it is false after `ShowDialog`, the app closes and exits.

The model classes need the same treatment, with local renames only. `interfcesName` becomes `interfaceName` and is passed on to `CinCmd`. The `dynamic wea` results of `JObject.Parse` become `result`, and `result.Message`, `access_token`, `refresh_token`, `expires_in` and `token_type` are read the same way as before. `cinXP` and `outGestDate` become `checkInTime` and `outGuestDate`. `f` becomes `totalCount` in the loop bound. In the write-card path, `cin` really holds `LOCKNO`, so it becomes `lockNo`, and `BakInfo` becomes `lockType`, since it is passed as the first argument of `st_wrkeycard`. The HTTP helper's `enprie` becomes `endpoint`. The `Int16[7]` field `numArray`, which is cleared to zero and passed to `LV3_IssueGuestCard`, becomes `PubDoor`. That probably reflects the common-door parameter of that call, and I should check this against the library's signature.

I won't go further and extract helpers for the repeated `commandResult["ResultSets"][0][i]` lookups, or restructure the loop, even though the code invites it. Mixing a refactor into a pure rename makes the change harder to review. Any behaviour shift would then be buried among hundreds of identical name swaps. JSON keys such as "TotalCount", "CMDTYPE" and "LOCKNO", log strings and argument order all stay the same. Some of these names reach native calls, and there only the local identifier changes, never the value or the position in the call.

Since nothing is meant to change at runtime, the main check is a clean build with no leftover references, above all to `FrmLogin`'s renamed member. After that I want a smoke run of the loop against a batch containing CIN, COPY, DELETECARD and READCARD rows to confirm that each one still reaches its handler. I'll also force a token failure to confirm that re-login still triggers. Finally, I'll cancel the login dialog to confirm that the app still exits.